The test scene's window does not resize correctly. Its resize handles have colliders that do not line up with the window's edges. The root window's collider is not sized to the 400×300 window. Dragging a vertical handle changes the height in the wrong direction. Each handle should grab at its edge or corner and grow or shrink the window along its own axes, staying within the min and max sizes.

Right now `Handle` builds each handle's RectTransform with the full width and height it is given. So an edge handle's rect is as long as the whole edge. Every handle, corners included, also gets `fitter.ParentRect = Window.Rect`. The fitter sets the collider's x to the parent's width and its y to the handle's own height. Corners come out window-wide, and edge rects are wrong because they don't stretch along their edge. I'll give every handle a 10×10 rect, the amount it reaches past the window. The explicit collider size stays as given.

Only edges (width != height) get a ParentRect. A corner fits to itself. The fitter then needs to add the handle's sizeDelta to the parent width, so edge colliders reach past the corners. `ExpandWindow` also has a flipped sign on y that needs fixing. The window's own collider gets 400×300 set right after its fitter is added. Tests should check each handle's drag direction and the clamping at 200×150 and 800×600. They should also check that the edge opposite the dragged handle stays put, and that the colliders are sized and offset to match after a resize.